Each test class in the StoryBox test project carries its own small reflection helpers for reading private fields and running private event handlers. The view tests, the options tests and the editor tests each have a slightly different copy, with different names and binding flags, and some still call reflection inline. This duplication makes the tests harder to read and to keep consistent. One shared way to reach private members, fire a form's handlers and answer message boxes is wanted, so that every test drives the forms the same way and new tests don't copy the plumbing again.

In the view tests I keep a private `Any` binding-flags constant, a `Get<T>` that reads a field by name, and a `Call` that finds a method by name alone and invokes it with a null sender and either the given argument or `EventArgs.Empty`. One test bypasses even that: it calls `OnAddDocumentToOutline` through `GetType().GetMethod(..., Any).Invoke` directly, because it needs a real menu item as the sender, which my `Call` cannot pass. The options tests have their own `Field<T>` and `Handle`. The editor tests have a `Call` and a `Field<T>` that look only at non-public instance members. Each is the same few lines of reflection, written three times with two sets of flags.

So the cause is drift, not a bug. It does have a cost, though. The view tests' `Call` forces every handler into the (null, arg) shape, and the editor tests' `Call` takes raw arguments but searches only non-public members. Which helper a test can use depends on which file it lives in. The shared `App` class already starts the program and makes projects for every test, so it is where these helpers belong. It becomes the one place that reaches private members.

In `App` I plan three entry points. `Field<T>` reads any instance field, public or not. `Handle` runs an event handler the way a click or Load event would, with a null sender and `EventArgs.Empty`. `Call` runs a method with whatever arguments I give it. I want `Call` to pick the method by the runtime types of the arguments, with a null argument counted as `object`, rather than by name alone. Looking up by name alone throws if a name has overloads. Picking by type lets the same helper serve `OnKeyPress` with a `KeyPressEventArgs`, `radHScrollBar1_Scroll` with a null sender and a `ScrollEventArgs`, and `OnAddDocumentToOutline` with a `RadMenuItem` sender. In that last case the default binder should accept the menu item for an `object` parameter, so the inline reflection goes away. The editor tests also need dialogs answered. Their timer-based `CloseDialogs` becomes an `App.Answer(DialogResult.OK)` call made before the handler runs. That part lives in the other files.

In this file, every `Get<T>` becomes `App.Field<T>`. Every argument-free `Call` on a handler becomes `App.Handle`, covering the card's `btnRight_Click`, `btnLeft_Click` and `btnViewDocument_Click` and the view's background-image menu handlers. The scroll handler becomes `App.Call(view, "radHScrollBar1_Scroll", null, new ScrollEventArgs(...))`. The null sender must now be passed explicitly, since `Call` no longer supplies it. After that, `System.Reflection` is no longer needed here and its using goes.

Edge cases worth keeping in mind: a null argument is typed as `object` for the lookup. That matches the `object sender` parameter of a handler, but it would not match a method whose parameter at that spot is a more specific type. That is acceptable for how the tests use it. The flags now include public members everywhere, including in the editor tests, which looked only at non-public ones before. If a public and a private method share a name and signature that could matter, but it should not happen for these handlers.

The test bodies don't change in what they assert. The card still moves right, the index card size still reaches 300, the storyboard background still falls back to the default and then clears, and the picture still reloads at width 20. Running the view, options and editor tests unchanged is the check. Each one must still find the same field or handler through the shared helpers and pass as before. That pins down that the type-based lookup in `Call` resolves the scroll handler, `OnAddDocumentToOutline` and `OnKeyPress` correctly.